The count slip controller names its user operations and listing options inconsistently with the rest of the API. Its read endpoints are tied to a "find by slip number" operation even though they list slips and fetch one by id. Create, update and delete are tagged with past-tense event names. The terminal "newest first" option and the descending sort direction use count-specific or English-style names. The shared operation, listing and sort enumerations are now being unified across all slip controllers, so the count slip endpoints must use the unified names. Permissions, terminal listing and sorting should behave exactly as before.

Today every action in the count slip controller carries a KullaniciIslemAttribute. Get and IdIleBul both use SayimFisNoIleBul, Kaydet uses SayimFisiEklendi, Guncelle uses SayimFisiDuzenlendi and Sil uses SayimFisiSilindi. In Get, when the request gives no sort, the caller is a terminal and the user's TerminalFisListelemeTuru is SonOlusturulanSayimFisi, the filter is set to sort by FisNo with SiralamaTuru.Desc. Otherwise the explicit sort is kept. The result then goes to SayimFisiDb.Bul.

The trouble is naming drift. Each controller grew its own vocabulary. This one has a count-specific terminal listing value, while the others use ArtanTarih, KAYDETME_SIRASI_ILE_SON_ON_KAYIT or Sirali. Sort directions appear as Desc, Az and AZALAN. Operation names are sometimes nouns, sometimes events, sometimes generic like Goruntuleme. The shared enums are being consolidated. The terminal option becomes one "newest to oldest" value and the direction becomes Azalan. Operations follow an entity-plus-verb pattern: Goruntule, Ekle, Degistir, Sil. This controller has to follow, or it no longer compiles.

I map by meaning, not by old spelling. Both read endpoints become SayimFisiGoruntule, since they view slips rather than look one up by number. The write endpoints get the imperative forms. The terminal condition checks YenidenEskiye and keeps FisNo as the sort field, now with Azalan. I keep FisNo rather than switching to Id or a creation date, which the other controllers use. The existing comment promises descending slip number order, and terminal users of count slips expect that. Only the enum spellings change. The condition, the "explicit sort wins" rule and the call to Bul stay as they are.

The risky part is persisted data. Users' saved TerminalFisListelemeTuru values and any logged or permission records keyed by KullaniciIslemTuru probably depend on the enum's underlying numbers or stored names. I still need to check that the unified enums keep compatible values, or that a migration maps the old entries. Otherwise a user who chose "latest count slip first" could silently lose the ordering, and role assignments could point to the wrong operation. The other controllers and anything else that references the old member names also need updating.

A test should cover the terminal path. With no sort and the newest-to-oldest setting, the filter reaches Bul sorted by FisNo descending. With an explicit sort, the request's sort is untouched. Non-terminal callers are unaffected. The tests should also check that each of the five endpoints requires the intended operation, so the read and write permissions stay aligned after the rename.